The data converter prints "DBC file not found!" or "Sql Lite database file not found!" when a path is missing, but then keeps running and tries the conversion anyway. A missing file should stop the run cleanly after the message, not lead to a confusing later failure.

Right now Main makes a DataConverter and then checks args. The argument-count check already prints its message and returns. The two File.Exists checks, for dbcPath and sqlDatabasePath, only write to the console and fall through. So execution carries on into the import of clients and protocols with a path that does not exist. Whatever happens there is probably an unclear exception, or work done against a missing or newly created database. The fix is to return straight after each not-found message, the same way the args.Length guard does.

I'm keeping the early-return style instead of throwing or setting an exit code, because the count check already does it that way. Changing the process exit behaviour would be a separate choice. The comment also needs to say that both paths must exist, not only be given. If both files are missing, only the DBC message prints now, which is fine. A test should run with a missing DBC path, then with a missing SQLite path, and check that each run stops after its message and does no conversion.